The pitch-sample row code has small readability problems. It compares a boolean explicitly against true, and it uses the unclear local name `Tindex` for the row's position in the pitch list. This is part of a wider naming cleanup across the tool scripts. Behaviour must stay exactly the same.

In the `isSelected` setter, the branch checks `value == true` before setting the `Image` to `SelectColor` and adding the row to `SRDXTool.SelectPitchSample`. For a plain bool this is the same as testing `value` directly, so I will simplify it. In the drag-selection handler, the code looks up the row's position with `SRDXTool.Pitchs.IndexOf(this)` and stores it in `Tindex`. It then derives `max` and `min` against `DownIndex` to build the range. `Tindex` says nothing, and `index` reads better next to `DownIndex`. The rename is local to that block, so no other code is affected.

I am keeping `max`/`min` and the Ctrl-dependent range logic as they are. The other scripts in this cleanup also rename locals and fields, drop redundant casts, inline a temporary, and replace the literal 128 with `(int)Pitch.Count`. No behaviour changes, so no new test is needed. The existing range-selection behaviour with and without Ctrl should still hold, and a quick manual check of drag-selecting in both directions is enough.